The generated DB_HE_esp_gen.rtf justification does not print a statement for each pump answer the user gives. It should print a bold "Bombas." paragraph saying the primary-circuit pump materials are compatible, so the document reflects every answer that was given.

Today the test in CTE_HETests generates DB_HE_esp_gen.rtf for the sample project and checks three things. It contains the "Condiciones generales" heading, it has neither user heading for general conditions or components, and it has the dwelling occupancy row. Nothing shows that the pump answers in the sample reach the document. The generator probably groups them or drops them, so I want each answer rendered as its own RTF paragraph. The paragraph opens with a bold "{\b Bombas.}" lead and is followed by the answer's statement.

The generator lives in another file. I still need to look at how the answers are read there and turned into RTF, and at how a missing or unset answer is handled. The test should fix the exact text "{\b Bombas.} Los materiales de la bomba del circuito primario son compatibles". It should also keep the check that no heading appears when the user typed nothing, so adding pump statements does not bring back the empty headings.